The schedule and treatment controller works, but its names make it hard to read and review. Locals carry placeholder or misspelled names such as data1, prevSchdule, prevTrisment, filepath1, s1, date1 and date2. One path variable is called a directory when it points at a file. The action behind the treatment-list-details route has a method name that does not match that route. These names slow down anyone tracing the email, upload and audit flows. I want each name to say what it holds, and I want the endpoints, routes and responses to stay exactly as they are.

This controller handles schedules, treatments, emails and SMS reminders. It has collected a set of throwaway names. In the temp-schedule delete, the deserialized payload is called data1, though no other data is in play there. In the appointment-email action, data1 is the result of GetEmailSetting(), while a separate local already named data holds the cleaned HTML body. SendTreatmentEmail also builds an anonymous object called data1 that holds the SMTP server, port, sender and password. The previous-record lookups are spelled prevSchdule and prevTrisment. The upload code calls a folder filepath1 and a document URL s1. The SMS routine uses date1 and date2 for today and tomorrow. SendTreatmentEmail calls a full PDF file path pdfDirectory and uses a capitalised local, Mail.

None of this is a runtime defect. The cost is in reading. When a reader sees data1.Server.EmailId, they have to scroll back to learn it is the mail configuration. When they see filepath1 next to filepath, they have to work out which one is the folder. The plan is to give each local a name that states its role. Behaviour must not change, and the same pattern is being applied across the other controllers.

The email action decides the name there. Its HTML body already uses data, so the settings object cannot take that name as well. I will call it emailSetting, and use the same name in SendTreatmentEmail so both mail paths read alike. In the temp-schedule delete nothing else is called data, so data1 can become data and match the dataToken it comes from. The folder becomes folderPath, and filepath stays as the name for the file inside it. s1 becomes document, because it is the entry appended to TreatmentDocuments. date1 and date2 become today and tomorrow, since the SMS list is fetched for DateTime.Now.Date plus one day. In the schedule-save wrapper, the IActionResult local act only holds the result for one line, so I will return the awaited SaveSchedule call directly.

The one change visible outside the file is renaming the action GetTreatmentList to GetTreatmentListDetails. The [Route("api/getTreatmentListDetails")] attribute stays as it is, so the URL clients call does not change. I still need to search the project for anything that refers to the action by method name, such as nameof, CreatedAtAction, Url.Action or tests. There is probably another action called GetTreatmentList, and the old name blurred the two.

Several of these locals are dynamic. The compiler still checks the local names, but it does not check member access like emailSetting.Server.SMTP or data.GUID. That means typos there would only show up at runtime. I will rename these carefully and leave the member paths (Server.EmailId, Server.ClientList, Server.Port, Server.Password, GUID, serviceGuid) exactly as they are. The audit calls keep receiving the same previous record, now under its corrected name, so GetAudits and SetUserActivityLog get identical arguments.

A test should confirm that nothing observable changes. Saving a schedule through the wrapper should return the same result object SaveSchedule produces. GET api/getTreatmentListDetails should still resolve and return the same payload. Treatment uploads should still write files under TreatmentDocs/{ScheduleId} and record the same relative document paths. Deleting a schedule or treatment should still log the previously stored record. The SMS list should still be requested for tomorrow's date. A build plus those endpoint checks should be enough to catch a missed rename.